When a player sends a gift, the gift panel keeps the chosen seat in a field called selectedFrom. That seat is actually the recipient's seat, so the name misleads anyone reading or extending gifting. The names should say that this is the target seat, with gifting behaving exactly as it does now.

Today, in GiftPanel, the send path reads IngameController.GetInstance().giftPanel.selectedFrom into a local called curdex. It passes that to RoomData.GetSitData and uses the seat's user_id as packet["to_user"]. So the stored index is the receiving seat, not the sender's. Both the field name and the vague local name suggest the opposite. I am renaming the field to selectedTo and the local to targetSit rather than adding a comment, because the name is what every caller sees. The packet contents stay the same.

Since selectedFrom is public, whatever sets it when a player taps a seat's gift option is probably in another script. It needs a look, and every reference must move to selectedTo or the build breaks. Unity serializes public fields by name, so any value saved in a scene or prefab under selectedFrom would be dropped. That is probably harmless because the field is set at runtime, but it is worth checking. A test should pin down that choosing a seat and sending a gift still puts that seat's user_id in to_user.